Reading an element through the indexer of the pointer-array wrappers for MbArc and MbContour hands back a wrapper that claims ownership of a native object the array still holds. When that wrapper is disposed or finalized, the element gets freed while the array still references it. That leads to double frees or dangling pointers. There is a second problem on the other side. Detaching an element the array owned leaves the native object with no owner, so it leaks. Element lifetime should be consistent: reads give views tied to the array, and detached owned elements are cleaned up.

Today the indexer getter on ParrayMbArc and ParrayMbContour calls the native GetElem. If the pointer is not already in WrapObjs, it builds a wrapper with CreateByNative(__native, null, true) and caches it. The wrapper therefore owns the element and has no link back to the array. The array, though, keeps the element. Once that cached wrapper is disposed, the native object is destroyed under the array. A later read, or the array's own teardown, then touches freed memory or frees it again. The existing comment says outright that wrappers are made "with owner set to true and no link".

The fix for reads is to create the wrapper as a non-owning view that is linked to the array: pass `this` as the link and `false` as owner. The link probably keeps the array alive while the view exists, so the native pointer stays valid. The cache is unchanged, so repeated reads still return the same object. I also need to update the comment on the MbArc indexer and the doc summary on the MbContour indexer, because they currently describe the old owning behaviour.

Once read wrappers no longer own anything, the detach path by index has a gap. After DetachInd returns a non-null pointer, nobody destroys an element the array used to own. I only want to destroy it when OwnsElem() is true. I also have to skip it when a cached wrapper already owns it. That case is an owning item the caller inserted earlier, whose own wrapper will free it, so destroying it here would free it twice. When neither applies, I wrap the pointer temporarily with owner true and dispose it right away. Cache removal stays as it is. The zero-pointer early return still comes first. Detach paths that hand the element back to the caller probably need their own look, since there the caller should receive ownership.

Tests should check several things. Disposing a wrapper obtained from the indexer leaves the array element usable. Two reads return the same instance. Detaching an element from an array that owns its elements destroys it exactly once. Detaching an element that was inserted through an owning wrapper does not destroy it early. Arrays that do not own their elements never destroy on detach.